When an AutoCAD release in the registry has no ToolPalettePath, or a BricsCAD version's profile config has no CuiFile, the installer does not handle it cleanly. The missing value can surface as an exception the release scan does not catch. Even when the scan stops, the version list can keep an entry that has no matching palette or CUI path, so the lists fall out of step. An incomplete install should end the scan at that release and not list it. Releases read in full, such as AutoCAD LT, should still be offered.

Both searchAcadSupportPath and searchBricsSupportPath walk the installed releases and fill VerList, PalPathList and CuiPathList in parallel. Only a NullReferenceException ends the scan today. A missing value can probably also reach code that throws ArgumentNullException, and nothing catches that. There is a second problem. The version name goes into VerList before the paths are read, so a release that fails partway leaves VerList one entry longer than the path lists. For BricsCAD, PalPathList can also be one entry longer than CuiPathList. Code that indexes these lists together then pairs a version with the wrong paths.

I'll widen each catch with a filter that takes NullReferenceException or ArgumentNullException and nothing else, so unrelated failures still surface. In the catch I'll trim the lists back to the last list filled, which marks a complete release. For AutoCAD that is PalPathList. For BricsCAD it is CuiPathList, and both VerList and PalPathList get trimmed to its count. Trimming by count keeps the lists aligned whichever step failed. I'll update the doc comments to describe this behaviour. The return flag still reports whether at least one release was read completely.

The tests need a way to delete a single value from the mono registry's values.xml under a key path, so I'll add small DropValue and Key helpers. For AutoCAD I'll drop ToolPalettePath from the r24.0 profile, rerun the install, and expect the "AutoCAD LT 2021" window. For BricsCAD I'll drop CuiFile from the version the scan reads last in folder order. The window should still show the earlier version's name. Both tests then cancel and check that the program exits.